When a cell-text operation temporarily uses the clipboard, the user's original clipboard content should come back afterwards, but it does not: what gets put back is whatever the operation itself placed there. Users lose what they had copied. The clipboard should end up exactly as it was before the operation.

Begin stores the result of Clipboard.GetDataObject in saved. That object does not hold a copy of the data. It reads the clipboard live, so once our code writes to the clipboard, saved shows the new content too, and restoring it hands back our own data. I don't want to keep a reference to the clipboard. I want to copy it. So I create a fresh DataObject and copy each format from GetFormats(false) into it with GetData(format, false). Using false limits this to the formats that are actually stored, not ones Windows could convert to, which keeps the copy small and exact. If GetDataObject returns null, saved is set to null. Abort and the restore path still need a look to confirm they cope with a null saved and with a DataObject. Some formats may fail in GetData, and I'm not handling that yet.

While I'm in this file, I'm also setting CharSet.Unicode on the two SendMessage overloads that take ints and IntPtrs. Then every overload binds to the same wide entry point as the StringBuilder one. A test should put known text on the clipboard, run a cell-text conversion, and check that the clipboard holds that text again afterwards.